The registry watcher behind HandleRegistryKeyChange misbehaves once the watched key under HKCU is deleted or the change-notification call fails: it keeps firing the callback in a tight loop. Watching should stop quietly instead, as it already does when the key is missing.

Right now the watcher loops forever around a blocking RegNotifyChangeKeyValue call and then invokes callback, ignoring the return code. If the call fails, for example probably with a key-deleted error after the key goes away, it returns at once without blocking. The loop then calls callback and tries again immediately. That spins the watcher thread and floods whoever subscribed with spurious change notifications.

I am making any non-zero result end the loop by returning from the watcher. I prefer this over reopening the key or retrying. It matches the documented rule that a missing key means nothing is watched, and a retry loop would just spin again on a persistent error. The doc comment needs to say that deletion or a failed notification ends watching. A test should delete the watched key while the watcher runs and check two things: callback is not invoked repeatedly afterwards, and the watcher task finishes.